The k-d tree's density clustering disagrees with itself and with the plain DetectOutlier path. GetNumberOfCorePoints needs more than minPts neighbours for a core point, while ScanDataset needs at least minPts, so the two counts can differ by one on the same data. The cluster expansion also stops one level deep: points first reached through a later core point are never visited. As a result, an edge point can come out with a different type depending on input order. Core counts, cluster membership and border marking should match DetectOutlier whatever the point order.

GetNumberOfCorePoints tests rangePoints.Count > minPts, and its own doc comment admits this differs by one from ScanDataset. The fix is to use >= there and rewrite the comment to say the rule matches ScanDataset. I am not switching ScanDataset to the stricter rule: the DetectOutlier path probably uses "at least", and that is the behaviour the callers expect.

The bigger problem is the expansion loop. When it reaches another core point, it appends that point's new neighbours, filtered with Where, to point.Neighbors. The loop itself, though, is a foreach over rangePoints, which holds only the first core point's neighbourhood. The comment even says the appended points are not expanded in this pass. So clusters only grow past one hop when a later outer iteration happens to start inside them, and the result depends on point order. I will loop by index over point.Neighbors instead, re-reading Count each time. The list then works as a queue, so appended points get visited in turn, and modifying it during iteration is safe, which it is not with foreach. The Where filter against point.Neighbors and point keeps duplicates out, so the loop ends.

A reached unclassified point with fewer than minPts neighbours is currently left without a type change. It should be marked BorderPoint, so that a point reached before any noise pass still ends up a border point. The comments about rangePointPrime and about later neighbours also need rewording. Tests should use a small grid with one edge point placed both first and last in the input. They should check the core count, the noise set, and the exact type of every point against DetectOutlier, and that the edge point is a border point in both orders. They should also check that GetNumberOfCorePoints on both ways of building the tree agrees with ScanDataset's core count. The old assertions that expect the stricter count will probably need replacing.